The test for loading a saved diagram only covers the happy path, where every node on disk still matches a symbol in the source. It says nothing about a node whose symbol has since been removed. That case is common: someone saves a diagram, edits the code so an interface is no longer there, and loads the diagram again. The test should pin down that the surviving nodes relink to the model, that the orphaned node stays on the diagram without a model link, and that a later add-with-hierarchy command still works without throwing.

Right now the test adds Dog with its hierarchy, which gives Animal, IPet and Dog. It saves the diagram to a temp file and loads it back. Then it spins until every diagram node has at least one model node id, runs the add command again, and asserts three names and exactly one model link per node. Nothing in the test changes the source between save and load, so the background relinking never has to deal with a node it cannot resolve.

I want to call host.EditSource between save and load so the file reads only "class Animal { }\nclass Dog : Animal { }". IPet then no longer exists. The old spin condition requires every node to be linked, which would now time out, so I change it. It will wait until Animal and Dog each have exactly one model id and the TaskMonitor reports no pending tasks. Waiting on the task list matters: without it the test could pass before the attempt to relink IPet has finished. Dog has moved to line 2, so the caret moves to column 7 of that line before the command runs again.

The final assertions keep the same three node names, so IPet stays on the diagram and is not dropped. Animal and Dog are each linked once, which also shows the add did not create duplicates. IPet has no model ids. I put the check into a small local IsLinked function so I don't repeat the lookup by name. The test name grows a suffix that names the new case. The production relinking probably already skips symbols it cannot resolve, but if this test fails, that code needs a look.